The offer screen's code is hard to read and review. Local variables carry meaningless names like num, num2, obj and component. One local is called gameObject, which hides the component's own property of that name. Popup handlers are wired up through long Delegate.Combine and Delegate.Remove assignments with casts. This makes the discount price, the offer selection and the popup wiring easy to misread and risky to touch. I want the screen to read clearly, with names that say what each value is and ordinary handler subscription. Its behaviour must stay exactly as it is.

The screen does four things. It plays the spawn point's UITweener when shown. It checks whether the selected AirplaneData is ready, requesting it if not. It computes a discounted price and instantiates the hangar model under the spawn point. It picks an offer whose discounted price exceeds the player's coins by less than _maxDiff. The purchase and back flows open an InfoPopupScreen and attach handlers to EventButtonPressed and EventCancelPressed, then detach them in each callback. The logic is sound. The problem is that it is hard to follow.

The names are the main obstacle. In the selection loop, num is the best gap so far and num2 is the gap for the current offer. With those names, the condition "positive, under _maxDiff, smaller than the best" reads like arithmetic noise, so I'll call them bestDiff and diff. In the display and purchase code, num is the discounted price, so it becomes price. obj becomes airplane, component becomes tweener, and the instantiated hangar becomes model. The gameObject local is the worst case. Inside a MonoBehaviour-derived screen it hides the inherited gameObject property. Anyone reading gameObject.transform.parent next to a Destroy(child.gameObject) loop could easily think the screen's own object is being reparented.

The handler wiring is written as explicit Delegate.Combine and Delegate.Remove calls with (Action) casts and new Action(...) wrappers. For a delegate of type Action, += and -= compile to those same calls. Removal still matches on target and method, so unsubscribing with a method group finds the instance added earlier. I'll switch to += and -=. The current code assigns to these members from outside InfoPopupScreen, so they are probably plain fields or properties rather than events, and += works either way. I'll confirm their declarations. I'm not converting them to events or adding a one-shot subscription helper. That would change InfoPopupScreen and its other callers, and this task is about this screen only.

The discount expression carries a (float) cast on SoftCurrencyCost. Multiplying by the float (1f - _discount) already promotes an integer operand to float, so the cast adds nothing. I'll drop it in both places where the price is computed. That only holds if SoftCurrencyCost is an int. If it were a double, the expression would become double arithmetic and rounding could shift slightly, so I need to check its type before relying on this. The comment example, a cost of 100000 at 0.8 giving 20000, should still hold.

Order and side effects have to stay identical. In the purchase path, the handlers are added after Setup, while the back path adds them before Setup. I'm leaving both orders alone. The price check still uses a strict less-than, so exactly enough coins still buys. The selection still requires diff strictly greater than zero, so an offer the player can already afford never qualifies. I'm not touching the null checks on the tweener and the instantiated model.

Since the intent is zero behaviour change, tests should pin down current behaviour. The displayed and charged price should equal the rounded cost times (1 - _discount). The original price and percentage labels should be unchanged. The chosen offer should be the unowned one with the smallest positive gap under _maxDiff, and an affordable one should be rejected. After either popup callback fires, neither handler should remain attached. I'll check this by opening the popup twice and making sure each handler runs only once per press.